The scene-storing code in DeviceMessageBuilder builds LampStateCommand values through four members with meaningless names: jypmvjmrss, jypmvjmrst, jypmvjmrsu and jypmvjmrsv. Anyone reading or changing how a scene step's chromaticity, brightness, white spectrum and on/off state are packed has to guess which member is which, and that invites mistakes. The members should carry names that say what they hold: chromaticity, brightness, white level and power. Every place that builds these commands should use the new names, and the messages sent to devices must not change.

Right now, every StoreSceneLampStep call in DeviceMessageBuilder fills one or two LampStateCommand objects with initializers that set jypmvjmrss from CreateChromaticity, jypmvjmrst from ToIntensity, jypmvjmrsu from ToWhiteSpectrum and jypmvjmrsv from CreatePowerState. The only reason I know what each member means is the helper on the right-hand side of each assignment. I don't know where the odd names came from, and I won't guess. Nothing is broken at runtime. The problem is that the meaning of each member lives in the caller and not in the type, so a future edit could easily swap two fields with nothing to catch it.

The direct fix is to rename the members of LampStateCommand to Chromaticity, Brightness, WhiteLevel and Power, then update the initializers. I thought about leaving the members alone and adding wrapper properties or a factory method that takes named arguments. That would mean keeping two spellings alive and would leave the cryptic names reachable. A plain rename is smaller and clearer. One thing to watch: there is already a Brightness type, and the code casts null to it as a StoreSceneLampStep argument. A member named Brightness on LampStateCommand is legal C#. Inside LampStateCommand itself, though, a property whose type is also Brightness may need the type name qualified in some places. I should check that the declaration still compiles cleanly.

In this file, two places need updating. The first is the single-state store near the top, which passes a null second LampStateCommand. The second is the two-state store further down, which builds one command from ss and another from newState using intensity2. Both must keep exactly the same helper calls and argument order, so only the member names change. The LampStateCommand declaration must change too, and I should look for other files that read or write these members. That probably includes whatever serializes the command into device bytes, and maybe code that rebuilds a LampStateCommand from incoming messages. If anything maps members by name through reflection or serialization attributes, I need to check whether the wire field names depend on the member names.

For tests, I want to pin the serialized output of StoreSceneLampStep for a fixed scene state. I'd cover both the one-command and two-command forms, and the outputs should be byte-for-byte identical before and after the rename. It is also worth checking that each field ends up in the right slot. A state with distinct chromaticity, intensity, white spectrum and on/off values would catch two members being mapped to each other by mistake.